The manager fields in these menu classes have opaque names: bcm for the GestorMensajes, bcl for GestorDeltaDNA and bbr for GoogleStore. Reading the challenge, session and store code means looking up what each one is. Give them descriptive names so the flow reads clearly, with behaviour left exactly as it is.

The coroutine that waits for a challenge reply polls bcm.EstadoReto() every 0.1 s. It stops after 100 rounds, when the state reaches 3, or when azp.SiRetoEnviado() goes false. It then branches: state 3 means accepted, state 5 means rejected, and anything else means the friend is offline. Nothing is broken. The name bcm just hides the fact that this is the message manager, and bcl and bbr have the same problem across the menu classes. I am renaming them to gestor_mensajes, gestor_delta_dna and tienda_google, which follows the style already used by fields such as gestor_efectos_sonido and servicio_photon.

This is a pure rename. The field declarations, the GameObject.Find assignments and every use site have to move together: LanzarReto, AnularReto, ConectarCanalReto, the session-channel polling, ftueLandmark, TiendaIniciada and ComprarProducto. The compiler will catch any use I miss. I should still search for string or reflection references, and for any Unity-serialised fields, because a renamed serialised field would drop its Inspector value. No new test is needed. The existing challenge accept, reject and timeout flows just have to behave the same as before.